The Verlauf view shows a percentile next to each SDS value (height, weight, BMI and so on), and gives HbA1c as a multiple of the mean of the normal range, in percent. Nothing in the tests fixes these two calculations, so a change to rounding, to the missing-value case or to the formula could slip through unnoticed. I want tests that pin the expected results, including an empty display when no SDS value exists, because clinicians read these numbers directly.

Two small rules feed the Verlauf display. First, a percentile comes from an SDS value through the standard normal distribution and is shown as a whole number in a string. Second, HbA1c is expressed as a percentage of the normal-range mean. I want to test them where they probably live, in the general functions namespace QuaroVio.Allgemein.Funktionen, so the test file needs that using. I'll call Perzentile.bestimmePerzentil and Berechnungen.berechneHbA1cMOMProzent directly rather than going through a view model, because the view model drags in Prism and the client, and the arithmetic is what matters. I still need to check that these names and signatures match the project: a nullable double for the SDS and two doubles for the HbA1c.

For the percentile I'll fix points any reader can check against a normal table. SDS 0 gives "50", SDS 1.0 gives "84" and SDS −2.0 gives "2". These pin the rounding to an integer and the behaviour in the lower tail. Null must give string.Empty, because a missing SDS should leave the field blank and must not read as 0 or 50. For HbA1c I'll use 7.0 % against a mean of 5.0 %, which should give 140. I'll compare it at 6 decimal places so floating-point noise does not make the test flaky. The doc comments state each rule in domain terms, so the tests also serve as a specification.